A few helper methods in the game manager carry needless clutter. They keep local variables that only copy a parameter or hold a value until the very next return, and one return statement ends with a stray extra semicolon. None of this changes behaviour, but it adds noise for anyone reading or editing these helpers. I want these methods tidied so they read more directly, with their results and side effects exactly as they are now.

Four spots are involved. In calcXpNpcKill, `xp` is set to `baseXpValue`, never reassigned, and used only in the final multiplication with `xpFactor`. In getWorldHeight, `rayLength` copies `distance` and is used twice: for the debug ray length and for the raycast's maximum distance. In getGameHour, `whichHour` holds `remTick / TICKS_PER_HOUR` and is returned on the next line. In getMaxValue, the return statement is followed by an empty `;`.

The fix is to use the parameters directly, return the expression directly, and drop the extra semicolon. I could have kept the locals and given them better names. But they add no meaning beyond the parameters they copy, so inlining them is the simpler read.

Every substitution replaces a name with the exact value it held, so behaviour cannot change. The only thing to check is that each local was never reassigned between its declaration and its use. For `xp` and `rayLength`, the code between declaration and use does not touch them. In getGameHour, integer division and the modulo stay in the same order. The signatures are unchanged, so callers need no edits.

A test should pin the current outputs. getGameHour should return the same hour for ticks at and around day and hour boundaries. calcXpNpcKill should scale `baseXpValue` the same way for an NPC above, equal to, and below the player's level. getMaxValue should return the same results as before.